Two clients asking for the scheduler lock at the same moment can both be granted it, because the eligibility check and the registration are not done as one step. The methods that return the descriptions and IDs of lock holders also hand back a live view that can throw if the holder list changes during enumeration. Grants should be exclusive, and callers should get a stable result.

Today the lock request calls CanLock(clientId) and returns false if it fails. Later it takes syncRoot and adds a CdsValueObject to clientsWithLock. CanLock takes syncRoot on its own, so the check and the add happen under separate acquisitions. Two threads can both pass CanLock before either one adds, and both end up in clientsWithLock. My fix is to repeat CanLock inside the same lock (syncRoot) block as the Add. Monitor is re-entrant, so CanLock taking syncRoot again from inside that block is fine. I also call TryGetAssignedRole again there, so the stored role is read under the same lock as the add rather than whatever was probably fetched earlier. I keep the outer CanLock check as a cheap early exit instead of wrapping the whole method in one lock. I still need to confirm that whatever runs between the two points does not depend on the old outcome.

The description and client-ID getters assign an unmaterialized Select inside the lock, so the query runs later against the live list. Adding ToList inside the lock gives callers a snapshot. Tests should check that many concurrent requests, where CanLock should allow only one, produce exactly one success. They should also check that enumerating either getter's result while other threads add or remove holders never throws, and that the result does not change afterwards.